In the class-button setup, the loop uses throwaway names like a and b for the character and upgrade IDs read from save data. The code is hard to follow at a glance. Give these locals descriptive names so the intent is clear. Behaviour must stay exactly the same.

For each entry in ClassButtons, the loop reads CharacterID and UpgradeID from SaveData.Instance.CharacterIDs[i] into locals a and b. It then adds a click listener that calls specification.ShowSpecification(a, b). The names say nothing about what they hold, and the comment about each listener keeping its own IDs refers to them by those opaque names. The same kind of single-letter naming is being cleaned up elsewhere in the codebase, so I'm renaming them to characterId and upgradeId to match.

This has to stay a pure rename. The locals must still be declared inside the loop body, so each lambda captures a fresh copy. Hoisting them to fields, as ButtonsInstantiateManager does, would make every listener share the last values. The comment should name the new locals. Button i still maps to save entry i, so the existing constraint that ClassButtons must not outnumber CharacterIDs is unchanged. A test should check that clicking button i passes entry i's two IDs.